Two user-facing behaviours have no test coverage today. The first is renaming a location's content page from the location context panel. It should rename the HTML file in the scenario's HTML directory and update the location's reference to it, so the old file name no longer exists. The second is editing the style sheet with an external editor from Preferences. The app should show a "Waiting for external editor: " window, wait until the editor process exits, and only then read the style sheet back, so the editor's changes take effect. Both need tests that fail if these behaviours regress.

The test helpers already drive modal forms through `Drive` and invoke private handlers through `Call`, which uses reflection. `Call` currently invokes the method with a null argument array, so it only reaches parameterless private methods. The two behaviours I want to cover are both WinForms event handlers, `contentPgRnBtn_Click` on `LocationContextPanel` and `extStyleEditorLnk_LinkClicked` on `Preferences`, and both take a sender and event args. So `Call` needs to accept arguments. Making the extra parameter `params object[] args` keeps existing two-argument callers working: with no extra arguments they pass an empty array, which `Invoke` accepts for a parameterless method. I'd rather widen this helper than add a second reflection helper just for handlers.

For the rename test I load the sample program and pick the location named "Gate". I host a `LocationContextPanel` in a shown form so its controls are realised, give it the app manager, and select Gate. Clicking rename opens a dialog, and I fill its `nameTxtBx` with "gate.html" and press `okBtn`. Afterwards three things should hold: the location's `ContentPageName` is "gate.html", the new file exists under the scenario's HTML directory, and the old `lcncontent3.html` is gone. That old name is what I expect Gate's page to be in the fixture; I'll check the sample data before relying on it. Checking both files guards against a copy instead of a rename, and against a reference update with no file operation behind it.

The external editor test is subtler. The point is that the style sheet must be read back only after the editor exits. A fast editor would hide a missing wait, so my fake editor is a shell script that sleeps a second and then writes `.MainInterface { background-color: #654321; }` into the file passed as its first argument. I mark it executable with chmod and point `ExternalCSSEditorExePath` at it. This assumes a Unix-like test host, which fits the sh/chmod approach.

Nothing in the test should answer the wait window. It has to close itself when the process exits, or a broken implementation would hang the suite. So inside the form callback I record the title and start a 20-second timer that closes the form as a guard. If the guard is what closes it, the editor's write is irrelevant to when the read happened. Also, in that case the wait logic isn't closing the window on exit, and that's the failure I want to expose. The script is written to the temp directory under a GUID name so parallel runs don't collide.

Assertions: the title starts with "Waiting for external editor: ", and `StyleConfiguration.MainInterfaceColour` has the ARGB value of 0x65, 0x43, 0x21. I compare `ToArgb()` values rather than `Color` instances, because a named colour and an ARGB colour with the same components don't compare equal.